The main-level double-jump test and the hard-mode rule test each spell out the same fragile sequence: start the run, wait, jump from the ground, wait, tap again, then read the vertical velocity. Any timing tweak has to be made in several places, and the assertions are hard to read. I want one shared measure of what a mid-air tap does.

Today RunnerRunsAtItsSpeedAndJumpsTwice clicks Play and runs for 1 second. It checks that the horizontal velocity is 10 to one decimal place. Then it taps, runs 0.5 seconds, records velocity.y, taps again, runs 0.04 seconds and expects a rise of more than 3. After another 0.5 seconds a third tap must leave y below the recorded value. The hard-mode test in RulesTests repeats the first half of this and expects the second tap not to raise velocity.y. I am putting this into one protected static helper on GameTest. It returns how much a tap changes velocity.y. On the first call it clicks Play, runs, and makes the ground jump. On later calls it just advances 0.6 seconds.

To tell a first call from a later one, I check whether "StartPanel2" is still active. That assumes the panel hides once Play is clicked, which I still need to confirm. The wait before the third tap also grows slightly, from 0.5 to 0.6 seconds, so the runner should still be airborne then. The speed assertion now runs after the first two jumps, and horizontal speed probably holds during them. The tests should pin down three things: a second tap raises velocity.y by more than 3, a third does not, and in hard mode even the second does not. Separately, the ground-ahead test now runs 2.6 seconds instead of 3.5 before StopMovement. I need to check that the GroundBox objects it inspects still sit ahead of x = 0 at that point.